The object model still depends on the XML loader and builder types in EltaNor.Common for copy and paste. The project is being moved off the EltaNor and DWCore assemblies, so this file should use the XML helpers in QuateTo.Tools.Xml instead and still compile once the old references are gone. Pasting and copying project variables must work as before: system variables are still matched by name without regard to case, and the check for user variables gives the same result.

Right now the variables collection's Paste takes an EltaNor.Common.XmlLoader and Copy takes an EltaNor.Common.XmlBuilder. Most of the other files in this effort are getting a using directive for QuateTo.Tools.Xml, so I change these two signatures to the fully qualified QuateTo.Tools.Xml types. That keeps them clear of any leftover EltaNor.Common using. Callers that pass a loader or builder have to construct the new types, which needs a look across the project. Once the reference set changes, the bare this.FirstOrDefault and this.Any calls in Paste and ContainsUserVariable probably stop resolving cleanly. My guess is that the collection now exposes more than one enumerable element type, so LINQ cannot infer T.

I could rename methods or add a helper, but an explicit cast to IEnumerable<IVariable> is the smallest fix that keeps the behaviour. The match stays case-insensitive via string.Compare with ignoreCase true, filtered on IsSystemVariable. ContainsUserVariable stays true when any variable is not a system variable. In ContentPackages I add a private Project _parent field next to the constructor that takes a DataObjectBase parent. How it is assigned and used still needs checking. Tests should cover three things: a paste round trip through Copy and the new builder and loader, a system variable found when the name differs only in case, and ContainsUserVariable on an empty collection, a system-only collection and a mixed one.